The daily sale countdown in the shop is computed from the device clock, even though the lineup refresh itself follows server time. A player whose device clock is wrong sees a countdown that doesn't match the real reset. The countdown should follow server time so the two agree.

In DailySaleManager, LineupUpdateCheck sets dailyResetTime from server time. The next line then overwrites it with UpdateTimeCheck(DateTime.Now). So the displayed countdown ends up following the device clock. The old comment even says so. The fix is to feed UpdateTimeCheck the same server estimate, MainManager.Instance.GetNowDateTime. I prefer that to dropping the overwrite, because the text assignment right after relies on a fresh value. GetNowDateTime has an out success flag. If it reports failure, the value presumably falls back to something reasonable, which I should check, but the lineup check already trusts it.

The shop test should pin this down. I'll make the fake server clock run 12 hours ahead of DateTime.Now and restart the game without clearing the save. The test then asserts dailyResetTime is within a few seconds of the time from the server's now to the server's next midnight. A 12-hour offset almost always gives a different midnight distance than the device clock would, so a regression would be caught.